When Micro Pulse finds the bench not connected or not powered, it brings up the MotorLab window. That window should open inside the main TwinMotorLab window, like every other form. It should not be parented to the Micro Pulse window, which is itself an MDI child.

In Micropulse there are two places that check whether Motorlab.Isconnected or Motorlab.PowerIsOn is 0. Both then set Motorlab.MdiParent = Me before showing and focusing it. Micropulse is itself an MDI child of the main TwinLab window; the menu tests expect its MdiParent to be the main form. An MDI child is not an MDI container, so making it the parent of Motorlab is wrong. WinForms probably throws because the parent is not a container, and at best the bench ends up in the wrong place. The fix is to hand Motorlab the main form through Me.MdiParent. I could instead reach the main form through its default instance, but Me.MdiParent follows whatever container actually hosts Micro Pulse.

Both occurrences need the same change. Elsewhere, Motorlab.fullstep is now read through the Motorlab instance in the velocity calculation. A test should open Micro Pulse from the main menu while the bench is unconnected, trigger one of these paths, and assert that Motorlab.MdiParent is the main TwinLab window and that it is visible.